The dropdown and rebind template lookups in the menu library each store their search result in a throwaway local called `live` and then copy it into the cached static field. The extra variable adds noise and a misleading name to code that should read simply. I'd like both getters tidied so the lookup writes straight to the cache, with no change in which template is found or when the cache is filled.

Today `GetDropdownTemplate` and `GetRebindTemplate` each check whether their static cache (`_sDropdownTemplate` or `_sRebindTemplate`) is null. If it is, they run a chain of `??` fallbacks, store the result in a local named `live`, assign that local to the cache, and return the cache. The dropdown chain tries `FindObjectsByType` with `IsSettingsStyleDropdown`, then `Resources.FindObjectsOfTypeAll` with the same predicate, then any non-null live option. The rebind chain has only the first two steps, using `IsUsableRebindTemplate`. The local does nothing except hold the value for one line. Its name is also slightly wrong, because the `Resources` fallback can return an object that isn't live in the scene.

I'll assign the whole coalescing expression straight to the cache field. Because that's a single assignment of the same expression, the evaluation order, the predicates, the fallback order and the null-retry behaviour all stay the same. If every step comes back null, the cache stays null and the next call searches again. I'm leaving the fallback chains alone. Merging the two getters into a shared generic helper is tempting, but the dropdown has an extra last-resort step that the rebind doesn't, so that would be more than a cleanup. Nothing else needs to change. Any test only has to confirm that the same template is returned and cached as before.